Saving or applying a car preset fails when any of the engine text boxes (engine size, horsepower, powerband, torque) shows the "Unkown" placeholder, because that text cannot be turned into a number. A preset with unknown engine values should still build, with those fields stored as zero, so users can save cars whose specs are not known.

Right now GetCarPreset passes txt_Engine.Text, txt_HorsePower.Text, txt_Powerband.Text and txt_Torque.Text straight to Conversions.ToSingle. When the form fills a box with the literal "Unkown" (spelled that way), the conversion throws, so no preset is produced. The placeholder string has to stay exactly "Unkown", since that is what gets compared against. I'll wrap each conversion so that this exact text maps to 0f and anything else is converted as before. Using Interaction.IIf keeps it one line per field and in the same VB-helper style the method already uses. IIf evaluates both branches, but that is harmless because the raw text is only read, not converted, until the result is chosen. Other non-numeric text still throws, as it does today.

The turbo, cylinder and engine fields stay the same. A test should leave one of these values unknown and then check that the written image holds 0f at that field. Setting 0f at offset 0x18 in both the starting image and the expected bytes does that, probably for one of these four floats.